The element-command warnings for jumping to a target or move instruction still read their text through the old `Properties.ElementCommands` location. The other element commands, including the new path and MoveC handlers and the ModPos code, now use the shared `ElementCommands` strings directly inside the `ValleTia.ElementCommands` namespace. Because of this mismatch the jump code either does not build or reads from a different place than the rest. All jump-failure and configuration warnings should come from the same resource as the other commands, with the same wording and the same values filled in.

The jump-to logic logs four kinds of warnings. JUMP_FAILED_NO_VALID_CONFIGURATION_FOUND appears when a move instruction's JumpToAsync returns false or when no configuration is found for a robtarget. FAILED_TO_CALCULATE_CONFIGURATIONS appears whenever an exception is caught. REVERSE_PATH_OUTSIDE_LIMITS is formatted with the joint target's name. JUMP_FAILED_CONFIGURATION_NOT_VALID is formatted with Cf1, Cf4, Cf6 and Cfx from the robtarget's ConfigurationData when ConfigurationStatus is greater than zero. Every one of these is read as Properties.ElementCommands.X.

The ModPos file and the new command-handler files all reach the strings as plain ElementCommands.X from inside namespace ValleTia.ElementCommands. That probably means the resource class now sits in that namespace and no longer under Properties. If so, this file's references point at a class that no longer exists there, and they have to follow it.

I could add a using alias for the old name. I prefer to write ElementCommands.X, the same form the sibling files use, so every file reads alike and there is one obvious place to look for the strings. One subtlety is that ElementCommands is also the last segment of the namespace. Name lookup inside ValleTia.ElementCommands should find a type of that name in the namespace before it considers the namespace ValleTia.ElementCommands itself. I still need to check that the generated resource class really is declared in that namespace, because otherwise the name resolves to the namespace and the build fails.

I am only changing how the strings are looked up. The control flow stays as it is: the try/catch around each JumpToAsync, the early returns, and the fallback to ShowConfigurationsDialog. The format arguments are unchanged too, with one name for the reverse-path message and four configuration values for the not-valid message. The resource entries should keep the same placeholders so string.Format does not throw at runtime. Anything else in the project still using Properties.ElementCommands needs the same treatment. A project-wide search should come back empty, and the .resx and designer files have to agree on the namespace.

For testing, the build succeeding is the main check. Beyond that, each of the four messages should resolve to non-empty text. The two formatted ones should substitute their arguments without a FormatException, for example the joint target name in REVERSE_PATH_OUTSIDE_LIMITS and the four configuration values in JUMP_FAILED_CONFIGURATION_NOT_VALID. If satellite assemblies exist, it is also worth confirming that localized lookups still reach the right manifest resource name after the move.